The quest progress handlers in QuestCreator compare the incoming integer `type` against casts of the `SupplyType` enum. That enum is being reworked or dropped, which would break these checks. Quest progress for selling, contracts, unlocking goods and connecting stations must keep working on the same type codes.

Today the two handlers that take a `dailyId` and an integer `type` fetch the task with `GetTask` and branch on `(int)SupplyType.Production`, `Ware`, `UnlockedResource` and, in the second handler, `ExpressWork`. Each branch then matches daily ids such as "sellSpecificResource", "PromoActionSellResource", "VictoryQuest" at `LocalStep` 1, "launchContract", "unlockGoods" and "connectStations" at `LocalStep` 0. The trouble is the coupling. Callers already pass a plain int, so the quest code needs only stable numeric codes, not the enum. If `SupplyType` is removed or its members reordered, these comparisons either stop compiling or quietly match the wrong branch.

I'll compare against the literal codes 0, 1, 2 and 3. These are probably the values the enum members hold now, and I still need to confirm that before relying on it. The branch bodies stay unchanged. I also need to check every caller of these handlers: those that pass a `SupplyType` cast should now pass the same numbers. Callers that derive the int some other way need checking too. A test should feed each of the codes 0 to 3 with a matching task and show that the right step advances. It should also show that a mismatched code leaves the task untouched.